In the session management class, the session lookup and the session/user membership check each store their query result in a throwaway local (`session`, `res`) and then return it on the next line. This adds noise to otherwise tiny locked methods. They should return the result directly, with behaviour unchanged.

Both methods take `_syncObj`. The first finds the entry in `_usersSessions` whose `SessionUid` equals `sessionId` with `FirstOrDefault`. The second uses `Any` to test whether an entry matches both `SessionUid` and `UserUid`. Each assigns the result to a local only to return it right away. The local adds nothing: no logging, no post-processing, no debugging hook. So I'll return the LINQ expression straight from inside the lock.

Returning from inside a `lock` block still releases the monitor, since it's a try/finally underneath. The enumeration still runs entirely while the lock is held, because `FirstOrDefault` and `Any` evaluate eagerly before the return. Null still comes back when nothing matches, and false stays false. Whatever sits above the lock in each method stays as it is. No callers change. Existing tests for lookup and membership, including the no-match cases, should pass untouched. If there are none, a quick test for found and not-found sessions, and for a session paired with the wrong user, would pin the behaviour.